The functional tester no longer builds against the shared libraries: its About menu still opens the tester's own about window, and its literal-value editing still relies on an array-location value that no longer exists. Both should use the current shared equivalents so the tester compiles and behaves as before.

Two spots in this form still use names that the shared code no longer offers. `menuAbout_Click` builds an `AboutForm`, but the about dialog is now meant to come from `Common`, so I point it at `Common.Aboutfrm` and keep the `ShowDialog` call. The other spot is the literal-value edit. It clears `Extract` and `VariableName` and sets `ArrayLocation` to `enArrayLocation.Undefined` before calling `LoadView` on `g_myfrmVariableEditor`. Other code now uses `enArrayLocation.Script` where it used `Global` or `ScriptLevel`, which suggests the enum's members were renamed.

For this spot I pick `None` and not `Script`. The comment says the editor edits a literal value, so the value must not be linked to any variable array. `Script` would probably send lookups through `ScriptVarArray` by an empty name.

Any leftover uses of `Undefined` or `AboutForm` elsewhere still need a look. A check should confirm three things: the project builds, About opens the shared dialog, and a literal edit leaves `ArrayLocation` at `None` with an empty variable name.